The command-line tool's entry assembly is now named "settingcmd" rather than "SettingCommand". Because of this, the apply logic never echoes its state messages or the duplicate-device warning to the console. Console output should work again when the tool runs.

In the apply code, WriteLine echoes a profile's state and warns when devices in a profile share a MachineId. Both only print when Assembly.GetEntryAssembly()?.GetName().Name equals "SettingCommand". The command-line program now builds as an assembly named "settingcmd", so the check always fails and the user sees nothing. The same literal guards the "Failed to decrypt the profile" message in the ZipException handler in another file, so that one needs the same fix. A repo-wide search for the old string should probably be done before I'm finished.

I could pull the name into a shared constant or replace the check with an explicit flag. For now I'm keeping the change small and swapping the literal to "settingcmd", because the comparison is case-sensitive. I'll update the comment to match. A test should confirm that output appears under an entry assembly named "settingcmd" and that a null entry assembly still skips output.